When the baseline difference report reads a work item's links as of a given update from TFS 2017, each link should carry the link type end's name as seen from that item, such as "Parent", "Child" or "Tested By". Today the links come back without those readable names, so the report cannot show the relationships clearly.

The report calls GetWorkItemLinksByUpdateId with pairs of work item id and update number, and gets back one WorkItemUpdateIdCollection per pair, each holding a WorkItemUpdateIdLinkCollection. The LinkType that each link carries probably comes from the raw relation data, perhaps a reference name, and not the end name a user sees. That makes it hard to read. What it should hold is the name of the end from the item's own side. A parent link should read "Parent" and a child link "Child". Two test links should each read "Tested By".

The fix belongs where the TFS 2017 client builds these links. It should look up each relation's type end and use its display name. Whether the VsoStandIn store models relation types well enough still needs a look. The test uses the story "User signs in with a password" up to its third update. It checks there is exactly one collection and that the link types come back in order as Parent, Child, Tested By, Tested By. That confirms duplicate end names are kept and order is preserved.